Saving invoice settings writes the form's next invoice number straight into the stored counter. If invoices are issued while the settings page is open, saving rolls the counter back and duplicate numbers get issued. Saving should never reuse a number already issued in the current mask's series, but a new mask's series may still start low.

Right now the save path in InvoiceConfigureService copies model.NextInvoiceNumber directly into settings.NextInvoiceNumber. The form was filled with a candidate when the page loaded. If orders complete in the meantime, and AutoCreateOnOrderCompleted makes that likely, the counter moves past that candidate, and saving the page pushes it back down. Numbers that were already handed out then get issued a second time.

I can't just take the maximum of the form value and the stored counter. A new InvoiceNumberFormatMask starts a separate series that may legitimately begin at 1. So the floor has to be the highest number already issued under the mask being saved. For that reason I set the mask first and then pass it, along with the typed number and storeScope, to _invoiceService.ComputeNextNumberCandidate. I still need to check that this method raises the typed value above the series maximum and otherwise returns it unchanged, and that it scopes by store. Tests should cover three cases. A stale candidate gets raised above numbers issued after the page loaded. A higher typed number is kept as typed. A new mask with no issued numbers keeps a low start.